The generated EBX type classes for WSShared, such as WSPersistenceCatalogCurrencyBalance and the other persistence catalog types, clutter their attributes with explicit (ushort) and (byte) casts on every numeric argument. This makes them noisy to read and diff. The goal is to write these metadata attributes with plain literals while keeping the values identical.

Today each EbxClassMetaAttribute call spells out its numbers with casts, as in (ushort)18468, (byte)4, (ushort)12. Each EbxFieldMeta call casts its first argument to ushort, and list fields cast the trailing element-type value too. The values are all small constants: 18468, 24838, 24822, 8310, 72 and 36. They fit their target types, so the casts add no meaning. I am dropping them. The numbers stay the same, and so do the unsigned offsets written with a u suffix, like 0u, 4u and 8u. Both the compiled metadata and the field layout are unchanged.

The risk is overload resolution. A bare int literal has to convert implicitly to the ushort and byte parameters, and no other overload should take int in a way that would bind instead. I need to check the attribute constructors before relying on this. The same rewrite applies to every sibling WSShared catalog class so they stay consistent. A test should read the attributes back by reflection and confirm the flags, alignment, size and offsets are unchanged.